The chart's lowest and highest enthalpy, entropy and volume limits are named as if they belonged to particular states. The low set is called "saturation vapor low", although only its enthalpy comes from that state. This misleads anyone who reads the clamping code. The limits should be named for what they are, the chart's bounds, everywhere they are used, with no change in behaviour.

Two routines in this steam properties class first clamp temperature to 273.15–2273.15. They then clamp the specific volume v to SteamConstants.SaturationVaporLowVolume below and RegionFiveBoundaryVolume above. The doc comment in SteamConstants admits that the "SaturationVaporLow" triple mixes that state's enthalpy with the entropy and volume of RegionOneAt273. So the name suggests a single saturation state, and the values do not describe one. What the constants really are is the chart's minimum and maximum extents, and that is how the renderer and line styles use them. I am renaming the two triples to ChartMinimum* and ChartMaximum* and keeping the same numeric values. I am also rewording the comments so that they still record where each value comes from, and that the maximums must stay in step with RegionFiveAt2273.

This is a pure rename. Every reference has to move together, or the build breaks. That covers these two clamps, the DiagramRenderer isoline clamps, and the entropy, enthalpy, quality and temperature line styles. Other references probably exist and still need a search. No test of values should change. At most, a test could assert that the clamped outputs at the volume extremes are the same as before.